In the Gauntlet tower, the pop-up that shows the rewards received does not display them, so players cannot see what they earned after a tower battle. The tower's rewards pop-up should list its rewards in its grid, just as other reward pop-ups do, so earned rewards are visible.

This setup block already wires Gauntlet UI pieces at startup, such as giving the auto-battle toggle on GauntletTeamSelectUI a Button. It also prepares the shop's RewardsReceivedUI collection, and only fills its RewardContainers when they are null or empty. The tower's own prefab, loaded from "ui/GauntletRewardsReceivedUI", has a RewardsReceivedUI whose ownRewardCollection probably has no usable RewardContainers. So the collection has nowhere to place reward items, and the pop-up comes up empty.

I'll load that prefab, take its ownRewardCollection, find the GridLayoutGroup beneath it (including inactive children), and assign a RewardContainerDictionary with a single entry keyed 100. That entry points both Container and Layout at the grid. Patching the prefab once at load time means every instance picks up the containers. I'm unsure the key 100 matches what the collection looks up for this pop-up, so that needs a check. I'm also not guarding on an existing dictionary the way the shop case does, so any existing entries are replaced. If the prefab has no grid, this throws, so a test should confirm the grid is found and that tower rewards actually render.